The market-watch test for arbitrage rows does not go through the screen a user uses. It posts the add-tokens request to the server itself, with made-up tokens, and passes the reply to the watch. So nothing checks that choosing contracts for each leg on the scrip add screen builds the right request, finds the right tokens, and puts a row on the watch. The test should add the row the way a user does: pick a GOLD and a SILVER futures contract, one per leg, then check that the row opens, updates on ticks and removes cleanly.

Today the test opens the market watch on a front end that already has a 501/502 row. It then calls GetDataForStocks.GetDataFromServer itself with URL_ADD_ARBITRAGE_MARKET_WATCH_TOKENS, giving the field names and the values 601/602 on exchange 5, segment 3. It hands the reply to form.AddRowToMW. After that it checks the Open message, a tick on 602, and the Remove message. That covers the watch's side of an arbitrage row. It skips everything before it: turning a user's leg choices into tokens and building the request from them.

I want the test to go through the leg screen the way frmScripAdd uses it. To do that I build a ScripAddMultiLeggedDummy with two legs and take Exchanges, Markets and LegNames from form.Helper, so each leg has the form's real exchange and market. I set MarketWatchId to 1 and hook its AddRow event to form.AddRowToMW. Then I call AddLegs and fill each leg's ctlContractSelector with a symbol, FUTCOM, option type XX and strike 0. I don't hard-code the expiry text. I get it from gobjUtilityScript.GetScript for GOLD and SILVER and use the contract's DisplayExpiryDate. That way the selector matches the format the script master gives, and PopulateCurrentToken can find the token. Copying tokens into the request, as the test does now, would make the new screen pointless to test.

GetLegs reverses the controls because AddLegs docks each leg to the top, last leg first. So zipping GetLegs with {"GOLD", "SILVER"} gives GOLD to the first leg. The tokens in the expected messages change to 1100001 and 1100002. Those are probably the tokens the test script data gives these two contracts, not numbers the test picks. Row lookup uses KeysTEM(0) = "1100001^5^3", and the tick goes to 1100002.

validateNReturn can fail quietly. It raises InvalidSelection when a leg resolves to token 0 and ErrorOccured when the server call throws or replies without the success flag. If the test doesn't listen, a failed lookup shows up later as a confusing mismatch on MaxRow or the Open line. So I catch both events into one problem string and assert it is Nothing right after validateNReturn. The rest stays the same. It still clicks column 0 of the new row, deletes it, expects the Remove message, and checks that only the 501/502 row is left.

The test should pin down three things. First, two contract choices turn into one row whose Open message lists both legs with exchange 5 and segment 3, in leg order. Second, a tick on the second leg shows up in column 6 of that row. Third, deleting the row sends the matching Remove and leaves the earlier row's keys as they were. I still need to check that the fake server echoes whatever tokens it gets in its Open reply, rather than expecting 601/602.